The payload extraction in the installer builds its containment prefix from the target directory with a hardcoded backslash. When the directory path uses the platform's own separator, or ends with one, the prefix can come out wrong. Extraction should accept valid entries consistently and still reject siblings like C:\Wheel2 for C:\Wheel.

ExtractPayload builds dirPrefix by trimming only '\\' from the end of dir and then appending a literal "\\". The trailing separator keeps a sibling such as C:\Wheel2 from matching C:\Wheel when entry paths are compared against the prefix. The trouble is that the code hardcodes the backslash. If dir ends in Path.DirectorySeparatorChar and that is not '\\', the trim leaves it in place and the result ends in two separators, or a mix of both. Combined entry paths probably use the platform separator, so valid entries could then fail the prefix check.

I will trim both '\\' and Path.DirectorySeparatorChar, then append Path.DirectorySeparatorChar. That matches whatever separator the combined paths probably use, and it is better than normalizing every entry path. On Windows the two characters are the same, so behaviour there does not change. I should check that the containment comparison normalizes entry paths with the same separator. A test should cover dir with and without a trailing separator and confirm that a sibling directory like C:\Wheel2 is still rejected.